On Android, the app does not pick up the device language. Asking the shared code for the Android localization service returns nothing, so translated text and culture formatting cannot follow the phone's settings. The Android implementation should be found and should report the device's culture.

The Android Localize class implements ILocalize, but nothing registers it with Xamarin.Forms. DependencyService.Get<ILocalize>() probably comes back null on Android, and shared code either crashes or falls back to a default culture. Other Android services, such as UserSettings_Droid and the new flashlight and sensor managers, are being registered with an assembly-level Dependency attribute. I am doing the same for Localize rather than registering it by hand at startup, so every platform service is wired up the same way.

The fallback logic in Localize probably needs the language part of a platform culture string, such as "en" from "en-ES". I am adding a small PlatformCulture type that turns underscores into hyphens and keeps the text before the first hyphen. That covers both "en_US" and "en-US", and a bare "en" passes through unchanged. A null string would throw, so callers must pass a value. Tests should check the underscore form, the hyphen form and a single-part string, and should confirm that DependencyService resolves ILocalize on Android.